The page provider still offers a way to read a page's raw encoded bytes that blocks the calling thread while waiting on an asynchronous read, and nothing should depend on it anymore. It should go, along with the compare caption's "N more with the same name" tail, so only the match kind is shown.

Today `TryReadArchiveBytes` first checks the index against `PageCount` and the `_disposed` flag. It then waits on `_read.ReadAsync` with `GetAwaiter().GetResult()` under `_shutdown.Token`, copies the span into a new array and disposes the `PageData`. Its comment only says callers run it off the UI thread, which puts the burden on every caller. If shutdown cancels the token mid-read, it probably throws out of `GetResult` instead of returning null as documented. I could turn it into an async method, but `ExportCurrentAsPngAsync` already covers the export path asynchronously, and the raw-bytes feature probably has no remaining users. So deleting it is cleaner than keeping a second read path alive.

Before removing it, I need to search for callers and check whether `IPageProvider` declares it. If it does, the interface and any other implementations or fakes must drop it too. In the compare code, `Describe` now returns only the kind's caption, while `OtherCandidates` stays in the record for now. Tests should confirm the build has no leftover references, and that `Describe` gives the same text whether `OtherCandidates` is zero or positive.